When someone other than a row's creator updates it, the code checks for a config entry for the updating user before notifying the creator. Today an empty config result counts as "found", so the creator notification is wrongly skipped. An empty result should count as "no config".

Here the code calls DTO.Config with a string built from A.OTWB.B pieces and the UpdatedBy value. It then treats only a null result as "no actions configured". In that case it loads the creator's UserData and goes on to notify. If DTO.Config returns an empty list instead of null, the null check fails. The whole notification branch is then skipped, even though no config row exists. The fix is to treat null and an empty list the same: Actions == null || Actions.Count == 0. Checking only Count would break when null comes back.

Many other update handlers call DTO.Config the same way. Some use the inverted form that returns early when configs != null. Those need the matching && Count > 0 guard, and I still need to check every call site. A test should check that a null result and an empty result both go on to the UserData lookup. It should also check that a non-empty result skips it.